Looking up the users of an account in the ADL user store is not implemented: `GetUsersForAccount` throws `NotImplementedException`, so every caller that needs the people tied to a panel fails. It should return the users of the account's panel, or of the given panel id when no account is given. The list is narrowed to the requested roles and care-giver types, and a missing or empty filter means no narrowing. Each user should come back as the right kind (resident, care giver or administrator) with its basic profile fields filled in.

Today `GetUsersForAccount` is one of many members of this ADL data manager that only throw `NotImplementedException`. Neighbouring data managers are being filled in with the shared `SqlDataAccess` helpers: `Query`, `QueryFirst`, `Scalar`, `Execute`, with tuple parameters and a reader lambda using `r.Value<T>`. I'll follow that same pattern here rather than invent a separate access style.

The query joins `Users` to `PanelUsers` to `Panels`. The account number is the main key. When the caller passes no account (null or empty), I fall back to matching on `PanelId`. I pass a null account as an empty string and test it with `COALESCE(@Account, '') = ''`, so the fallback only applies when the account is really absent. When an account is given, the panel id is ignored. Roles and care-giver types go in as string arrays of the enum names. An empty array, including one built from a null argument, means "any", so callers can pass nothing to get everyone. I order by `UserId` so the result is stable. How the helper binds these array parameters, and whether the database accepts `cardinality`/`ANY` in this form, still needs a look before I rely on it.

Building the user object is split into a `ReadUser` method and a `UserColumns` constant, both internal. Other user lookups in this class, and probably other data managers, will need exactly the same columns and mapping, and keeping them together stops the select list and the reader from drifting apart. The concrete type comes from `IocManager`, as the panel code does for `IPanelData`. The row's `Role` picks the type: `Resident` gives `IResidentAdlUser`, either `CareGiver` or `CAREGIVER` gives `ICareGiverAdlUser`, and anything else falls to `IAdministratorAdlUser`. The enum has two care-giver spellings, and both must map the same way. The fields filled are `UserId`, `UserName`, `FirstName`, `Email`, `LanguageId`, `VendorId` and `IsReadOnly`.

There are some edge cases. The role filter compares against the stored `Role` text through `ToString()`. If one care-giver spelling is stored and the caller asks for the other, the row won't match. That is worth checking against the real data. If an account can own more than one panel, or a user is linked twice, the join could return duplicates. I expect one panel per account, but that is an inference. `LanguageId` and `VendorId` are read as non-nullable ints, so the columns must not hold nulls, or `Value<int>` has to cope with them.

Adding the mapper also needs new usings in this file: `System.Data.SqlClient` for the reader type, `System.Linq` for the enum-to-string projections, and the Ioc namespace. `GetUsersSettingsForAccount`, with the same signature, stays unimplemented for now.

Tests should pin down these behaviours:
- An account number returns only users on that account's panels, whatever panel id is passed.
- A null or empty account falls back to the panel id.
- Null and empty role and care-giver filters return everyone.
- Each filter narrows the result on its own, and the two together narrow it further.
- The result is ordered by user id.
- Resident rows come back as resident users, both care-giver spellings come back as care-giver users, and other roles come back as administrators, with every mapped field carried through.